The RestaurantService partial class is split across several files, and each file refers to the same collaborators by different names. The data store is called `eja` in one place, `_store` or `_data` in others. The business profile comes from `ejh`, `_settings`, `_business`, or a generic common-service lookup. The clock is `eje` and the module check is `ejf`. Someone reading one part of the service can't tell these are the same dependencies. I want one clear, descriptive name per collaborator across every part of the class, with menu and order behaviour left exactly as it is.

In the menu part of the service, `GetMenuAsync` loads several things through `eja.ListAsync(eja.Query<T>())`: products, categories, kitchen info, category links, modifier groups and, per product and group, modifier options. Every query except the category links is filtered by the actor's tenant, company and `IsActive`; the category links are filtered by tenant and company only. The option-name lookup further down also goes through `eja`. The business profile is fetched separately through `eja.GetCommonServiceAsync<BusinessProfile>`. Its country code picks the single conversion rate used for every menu price.

The other parts of the same class reach these collaborators under unrelated names. There is `_store` in the DTO-building part, `_data`, `_business` and `_catalog` where items are added, and `eja`, `ejf`, `ejh` and `eje` in the helpers. The names are unclear and say nothing about what each thing does. The business profile in particular is obtained three different ways: `ejh.BusinessAsync`, `_settings.BusinessAsync`, and the generic common-service call here. That makes it hard to see that they are all the same lookup.

I'll give each dependency one role-based name used across all partial files: the store, the business/reference lookups, the clock, the module check and the catalog. I'm not adding forwarding aliases or leaving both names side by side. Aliases would keep the confusion alive and double the surface. For the profile, this file switches from the generic `GetCommonServiceAsync<BusinessProfile>` to the same `BusinessAsync` call the other parts use, so there is one path to the profile instead of two. Every query keeps its current filters, ordering and `ToDictionary` projections. The existing comments about duplicate rows making `ToDictionary` throw and options being queried once per product-and-group pair still describe the code accurately, so they stay.

The one behavioural risk is the profile swap. I need to confirm that `BusinessAsync` returns the same `BusinessProfile`, including `CountryCode`, as the common-service lookup did. If it caches or resolves differently, the menu's conversion rate could change. I also need to sweep every partial file for leftover old names. A half-renamed expression mixes two receivers, such as a null-forgiven `_data!` call wrapped around a `data.Query`. That would compile only as long as the old field still exists, and it would hide which store is actually used.

Beyond the method bodies, the field declarations and constructor parameters have to change to the new names. Any DI registration or test construction that passes them by name probably needs updating too. For tests, the important guarantees are these: the menu still returns only the actor's tenant and company data, inactive products and categories stay excluded, and prices are converted using the business country's rate. Order numbering should keep counting orders opened since local midnight in the business time zone. A compile with the old fields removed is the check that no stale references remain.